Three test classes in the game's test suite (misc, extras and map) each carry their own copy of the helper that boots into the level map with a given level passed. They also need a way to find the dialog that is currently showing. The copies have already drifted: one takes a setup callback, the others take saved key/value pairs. The misc tests also reach into the extras tests for the dialog lookup. I want one shared boot-to-map and "which dialog is showing" helper that every test class uses, so a fix to the boot sequence only has to be made once.

Today `MiscTests`, `ExtrasTests` and `MapTests` each define an `OnMap` that does the same work. It creates a `Player` with `boot: false` and writes `HighestPassedLevel`. It puts `LEVELRUSH_ENDTIME` 31 hours in the past and sets `has_show_Rejoin_dialog` so no event dialog opens. Then it starts the program, runs 1.5 seconds, taps `LoadingConfig/PlayButton` and asserts the scene is `LevelMap`. The versions differ only in what extra setup they accept. The misc one takes an optional `Action before`, which the sound test uses to set `PlayerPrefs` before boot. The other two take `params string[]` pairs that go into the archive. `Showing<T>` is duplicated in `ExtrasTests` and `MapTests`, and `MiscTests` borrows the `ExtrasTests` copy. That ties one test class to another for no good reason.

The natural home is the `Player` test driver itself. Every caller already holds a `Player`, and the helper's first act is constructing one. So I'll put a public static `OnMap` and `Showing<T>` there, rather than keeping `ExtrasTests.OnMap` as the de facto shared copy. Keeping it there would keep the awkward cross-class dependency and still leave `MapTests` with its own copy.

To cover both existing shapes I'll offer two overloads. One is `OnMap(highest, params string[] saved)`. The other is `OnMap(highest, Action before, params string[] saved)`. The first forwards to the second with a null callback. The callback runs after the saved pairs are written and just before `Example.Program.Start()`. That keeps the misc sound test's ordering: its `PlayerPrefs` change still lands before boot, as it does today. Overload resolution should be unambiguous for current callers. `OnMap(3)` only fits the first. A lambda can't convert to `string`, so it picks the second. String literals can't be an `Action`, so they pick the first. A bare `null` as the second argument would pick the first and leave `saved` null, but nobody passes one. The pair loop steps by 2 and reads `saved[i + 1]`, so an odd-length list still throws. That matches the old behaviour, so I'm leaving it.

The file that holds `Player` probably doesn't import the game and scene namespaces the test files use. So I'll fully qualify `ZalvoRo.ArchiveManager`, `ZalvoRo.CommonDefine`, `ZalvoRo.BaseTipUI` and `UnityEngine.SceneManagement.SceneManager` there rather than add usings. I'll check that `Action`, `DateTime` and xunit's `Assert` already resolve in that file.

Then every call site moves over. The misc tests' `OnMap(...)` and `ExtrasTests.Showing<...>()` become `Player.OnMap` and `Player.Showing`. The extras and map tests get the same treatment, including the long pair lists in the `Job24`/`Job25` map tests. The three local copies go away. `ExtrasTests.OnMap` and `Showing` were `internal`, so I need to search the rest of the test project for other classes calling them and switch those too. Otherwise the build breaks. Some `using` directives for `SceneManager` in the test files may become unused afterwards. That's harmless, but worth tidying where it's obvious.

This is a pure refactor, so the existing tests are what pin it down. Each should still land on `LevelMap` with the same save state. The sound test's muted-at-start assertion is the one that proves the callback still runs before boot. The map tests' life and coin numbers prove the saved pairs are still written before the game reads them. If all of them pass unchanged apart from the call sites, the consolidation is right.